The sprite export routine that writes interleaved column data as `db` lines is hard to follow because its working variables have opaque names (`sxx6`, `sxx5`, `mpos`). Anyone checking the padding, the row order or the line wrapping has to work out what each one holds first. The names should say what they mean, and the generated assembly text must stay byte-for-byte the same.

The routine rounds `sprite.height` up to a multiple of 4 and stores it in `sxx6`. It copies that into `sxx5` and caps it at 20. It then walks `s.width*sxx6` output slots, picking every fourth row in a column and then wrapping one row lower. Rows past the real height come out as zero. `mpos` holds the byte being emitted, and `sxx5` decides how many values go on one ` db ` line before `nb` resets. So `sxx6` is really the padded height, `sxx5` is the count of values per line, and `mpos` is just the value. I'll rename them to `paddedHeight`, `linecount` and `val`. This matches the clean-up going on in the compressor and the spiral block exporter.

This is a rename only. The mask `0xfffffc`, the cap of 20, the index formula and the comma condition all stay exactly as they are. I need to check that `val` doesn't clash with anything else in scope, and that every use of the old names changes, including the loop bound and the last-element test `i<(s.width*paddedHeight)-1`. A test should compare output from before and after for a sprite whose height is not a multiple of 4, such as 13. It should also cover one whose padded height goes over 20, so that the padding rows and the line wrapping both get exercised.